The real-money purchase test in the menu suite only checks that no Souls are granted after clicking the three buy buttons. It would still pass if the clicks never reached the purchase flow at all. The test should confirm that each product's purchase was attempted and declined, in click order. The startup menu test should stop asserting specific component types on the Canvas hierarchy.

Right now J7_RealMoneyPurchasesFailWithoutBillingAndGrantNothing opens the bank, clicks BuySouls105, BuySouls7875NoAds and BuyPremiumMonth, closes the shop and asserts Saved.Souls is 0. A zero balance is also what I'd get if a button were renamed, unwired, or the click hit nothing. So I want the purchase button itself to record each product it declines, and the test to read that record. I'll expose a static Declined collection on IAPButton, which is why the test needs UnityEngine.Purchasing. I'll clear it at the start of the test because a static survives across tests. Then I'll assert it equals the products array, so the check covers both which products were declined and their order. IAPButton still has to append the product id at the point where the purchase is refused. The id it records must match the suffix after "Buy" in the button names, or the equality will fail.

Separately, the menu startup test does GameObject.Find("Canvas") and asserts Menu, CoinsHandler, SoulsHandler, EnergyHandler and GameSettingsMenu exist under it. That ties the test to scene structure and component types. The screen-text assertions that follow, such as "text Coins: 500", already check what the user sees. So I'll drop the hierarchy checks and keep the error count and screen checks.